When a mission is started, stopped or read back, the status message reports the maximum measurement duration. Today that duration is worked out from a hard-coded sample count of 4096 in three separate places, so it can drift from the sample limit the rest of the application uses. The duration shown to the user should always be derived from the same maximum sample count the application works with everywhere else. That way the reported days and hours stay correct if that limit ever changes.

In this form, three message-building paths compute spnMaxDuration as a TimeSpan of zero hours, zero minutes and a number of seconds equal to 4096 times SampleRate, inside a checked expression. Two of these assign to an existing spnMaxDuration and one declares it locally. The result feeds RM.Msg("MessungMaxDauer") with its Days and Hours. The comment notes the example of a 600 s rate giving 2,457,600 s, or 28 days 10 hours. The literal 4096 is the device's sample capacity as the code assumes it. Because it is repeated inline, it does not follow the application's own maximum-sample setting.

The application already has a shared limit, FrmMainMed.MAXSAMPLE, so I plan to use it in all three places rather than add another local constant here. A local constant would just be a second source of truth. I still need to confirm that MAXSAMPLE is a public integer constant, or a static, and that its value is what the duration message should reflect. If it is a long, the multiplication would no longer fit the int overload of TimeSpan, so its type matters. The checked multiplication stays, so a large SampleRate still raises an overflow instead of showing a wrapped duration. The comment's 4096 example describes the current value and should probably be reworded if MAXSAMPLE differs.

A test should pin down that, for a given SampleRate such as 600, the reported Days and Hours match MAXSAMPLE times the rate in seconds. It should do this identically on the start, stop and readout paths. It should also check that an overflowing product is still rejected.